Question sets built from a category lose questions. When the entities do not split evenly into sets of 4, 5, 6 and so on, the entities left at the end are never put into a set. Passing a property to leave out through the category overload has no effect. The set's text dump also shows the class name where it should show the kind of set. All three should work as intended so that levels cover every entity.

In the entity overload of GetPropertieQuestionSet, the loop closes a set when it reaches maxEntities, or when ct equals sortedEntities.Count. The comment says the second condition catches the last entity. But ct is set back to 0 each time a set closes, so after the first set it only counts entities in the current set. It reaches the total only if one set holds every entity, which happens with infinity. Without infinity, a trailing partial set never closes and those entities are dropped. The simplest fix is to stop resetting ct so it counts every entity taken so far. Then the last entity always closes a set and the comment becomes true. I will reword the comment to match. When the count lands exactly on a set boundary, the set is added once, because both conditions sit in one if.

The category overload hard-codes null for without, and its comment says so. I will pass the argument through. In ToString, GetType() prints the class name, so I will print the type field instead. Tests should pin down set sizes for an entity count that leaves a remainder, such as the 4, 5, 4 case, and show that the final smaller set is present. Probably the GetImageQuestionSets expectations need a look too, since they may share this grouping.